The PPTX presentation parser is spread over several partial-class files, and they disagree on what its shared dependencies and settings are called. The point-to-design-pixel factor is a bare `ptToDesignPx`. The flag that keeps rotation around the centre pivot is the unclear name `acdj`. The logger is `acdi`. Blob storage shows up as both `objectStore` and `blobs`. This makes the code hard to read and review, and a rename done by hand could easily miss a usage. Please give these fields clear, consistent names across every part of the parser, with no change to import output.

Every partial file of `PptxPresentationParser` reads the same instance state. In this file, the paragraph dictionary scales `leftMargin`, `rightMargin`, `indent`, `lineHeight` and `fontSize` by `ptToDesignPx`. The padding helper sets rotation to zero when `acdj` is true and otherwise converts `bounds.Rotation` to radians. The custom-dash reader warns through `acdi.LogWarning` both when an `InvalidDataException` is caught and when the dash values fail the `value > 0 && value <= 100000` check. Elsewhere, picture import uploads through `objectStore` and shape import through `blobs`. These are probably the same store under two names.

The root issue is naming, not behaviour. `acdj` and `acdi` say nothing. From how it is used, `acdj` means "keep the centre pivot": when it is false, the transform code calls `CenterPivotToTopLeft`, and the padding code drops rotation when it is true. So `_preserveCenterPivot` fits. `acdi` is plainly a logger, so `_logger`. The conversion factor becomes `_ptToDesignPx`. The two storage names merge into `_storage`. The underscore prefix marks them as fields and stops them being mistaken for locals or parameters, which matters in a class this large.

I could keep the old names and only add comments, or rename just the two cryptic fields. Both leave the inconsistency in place, and comments drift. A full rename touches many lines, but each edit is mechanical. I will keep the arithmetic exactly as it is. The EMU divisor 12700, the /100 and /100000 spacing scales, and the 1.2 line factor in the spacing reader all stay untouched. That way the rename cannot shift any output value.

The rename has to reach every partial file: the text builder's `CoalesceRuns` call and its font-size fields, the body-inset `pxPerEmu`, the spacing reader, picture outline and upload code, and shape stroke widths and uploads. It also has to reach the field declarations and constructor assignments, which live in a file I still need to open. Any constructor parameter names that feed these fields probably need a look too, so the assignments read clearly. If a call site misses the rename, the build fails, which is exactly what I want. A comment in the inset code still mentions `ptToDesignPx` in prose. I can update it to match or leave it, but code references must all move.

Tests should show the output is unchanged. Importing a deck that has paragraph margins, line spacing, a rotated shape in both pivot modes, an outlined picture and a custom dash should produce identical element dictionaries and bounds before and after. The invalid-dash path should still log a warning and return null, leaving a solid border.